The stage tests carry their own copies of scene setup, restart, text lookup, visibility checks, button clicks and tap input. The HUD and home tests keep near-identical but slightly different versions of the same helpers. These copies drift apart: one prefixes paths, one reads the Text component directly, one saves before loading and one does not. I want the stage tests to use one shared harness, with taps going through the game's own start-command path. That way every suite starts, restarts and clicks the same way. The boss test should also check that the ring stops once all bumpers are destroyed.

Today the stage tests start a battle through a local Start helper. It registers the scenes, calls TestHost.Fresh, seeds Random with 8, marks every tutorial done, sets Game.instance.jumpLevel for the current cat to the requested wave, loads the scene with Host.LoadScene and runs eight seconds at a local Dt of 1/30. Shoot converts a field point to screen space with the 1136/160 scale and the 320/568 offsets, then does a pointer down, one frame, and a pointer up. Text, Shown and the restart sequence are also local. The restart sequence saves Host.PlayerPrefsPath, calls Host.Reset, puts the path back and reloads. The HUD and home suites have their own variants of all of this, so a fix to how a test opens a scene has to be made in three places.

I am moving the common pieces into TestHost so each suite imports them with a static using. Open takes the scene, a seed, a flag to finish every tutorial, and an edit callback for the save. Start collapses to a call with seed 8, tutorials done, and a callback that sets jumpLevel to the wave. TestHost keeps the prefs path of the running test, so Restart can reset the host and restore it. Restart then optionally loads a scene. The GameScene resume check uses it with a scene. The staff-roll check uses it without one and reads staffFinished and coin from the returned PlayerData. Load runs eight seconds for GameScene and StaffRoll and three frames otherwise, which matches what each suite did on its own. Dt becomes a shared constant.

For input I am routing taps through Do, which appends the screen coordinates of each field point to a command and hands it to Program.Run. The tests then exercise the same command path a scripted start uses, and the field-to-screen conversion lives in one place. The catch is that Do casts the coordinates to int, while Shoot used to pass fractional screen positions. The tap targets in these tests are probably coarse enough that a sub-pixel shift does not change which enemy is hit, but I need to watch the damage-label check in Shoot. Open also now calls saveLocalUserData before loading, which the old Start did not. I need to confirm that this does not change what the first wave sees.

Shown becomes On. The local check used Host.Find(...).activeInHierarchy, and so does the shared version, so behaviour matches. The old revive step asserted Host.Click and ran two frames. The shared Click asserts the click with the path as its message and runs the given frame count, so I pass 2 there. The local Text had the same lookup as the shared one, so its callers need no change. RunUntil stays local because only this suite polls on half-second steps.

While I am in the boss test, I am adding a check that boss.ringRotateSpeed is zero right after all four bumpers take their bumperHP in damage. This happens before the three seconds run. It pins down the point at which the ring should stop, which the test currently only infers later from the aOnlyGrp object being hidden.

The HUD and home suites move to the same helpers. HUD wraps Text with its own prefix and replaces its drag with a swipe command for the straight strike and a tap command for strikes at enemies. Home maps its T onto Text and drops its own Load and Restart. The tests should still pin down the same outcomes as before: the resume at wave 2 with the saved HP, the revive-then-lose flow, the saved staff-roll result, and wave 11 with the bonus button after the boss. All of these should finish with no host errors.